The interaction scripts that drive the chef's hand IK keep their lerp coroutine handles in fields called one, two, three and four. The numbers mean different things in different scripts: in the chopping script "one" is the right hand's position lerp, while in the sauce, fridge and spreading scripts it is the left hand's. Anyone changing stop/start logic has to look up each script's mapping, and it is easy to stop the wrong hand's lerp. Each handle should say which hand and which weight it controls, with behaviour unchanged.

In this spreading script the four handles are one, two, three and four. The left-hand branch stores the leftLerpValue coroutine, also assigned to myController.leftHandPLerp, in one and waits on it. The right-hand branch stores the LerpValue coroutine, also assigned to rightHandPLerp, in three. EndSpreading stops one and three through myController when they are non-null. So here one is the left position lerp and three is the right position lerp. two and four are declared but never assigned in the code I am touching, which by analogy with the sauce script are the left and right rotation slots. The chopping script uses a different order: right position, left position, right rotation, left rotation. That mismatch is the real hazard.

I will rename the fields after what they hold, leftPositionLerp, leftRotationLerp, rightPositionLerp and rightRotationLerp, and use the same names in every script that keeps these handles. Inside each script the mapping must follow what is actually started, not the old number. So in the chopping script one becomes rightPositionLerp, while here it becomes leftPositionLerp. One option would be to store the handles only in the controller's leftHandPLerp and related fields. But EndSpreading and the other end routines need their own reference to what they started, so I am keeping the local fields and renaming only. The rotation fields here stay declared and unassigned, as they are now. Comments that mention the numbers, like the fridge script's note that "one and two are always set together", need rewording too.

Nothing should change at runtime. I need to check that every reference in each script is renamed and that no handle moves to a different slot. The yields and the stop calls in EndSpreading must still refer to the coroutine started in the same branch. A manual pass should confirm that spreading, chopping, saucing and fridge opening still reach and release with each hand as they did before.